The holiday code in the calendar reports is hard to read because the names do not match what the values mean. The flag returned by IstDeFeiertag, IstAtFeiertag and IstChFeiertag is named bUrlaub. The string next to it is named szFeiertagEng. The code then appends that string in parentheses, so it looks like an English translation. Other reports use equally vague names such as bFt, szFtNamenPH or out_is_half_day. I want the names and comments to say what the values are, a nationwide flag and a list of regions, while the output and the working-day counts stay exactly the same.

This section does two things with holidays. The week loop checks DE, AT and CH in that order for each of the seven days. A later country is only consulted while bFeiertag is still false, so the first hit supplies szFeiertag, bUrlaub and szFeiertagEng. If the day is a holiday and bUrlaub is false, szFeiertagEng is appended to the name in parentheses. The month part evaluates every enabled country for each day and keeps two counters per country. The plain counter, such as iAnzWtAtFtDe, takes Monday to Friday non-holidays plus Monday to Friday holidays whose flag is false. The Eng counter takes only Monday to Friday non-holidays.

The logic is not the problem. The names are. The third out argument tells whether a holiday applies to the whole country, and the fourth holds the regions where it applies. Read that way, the code makes sense: regional holidays get their regions shown in parentheses, and they still count as possible working days in the upper count. Called bUrlaub and szFeiertagEng, the same code seems to attach an English name to holidays that are "not vacation", and the comments repeat that reading. That invites someone to "fix" code that is correct.

So I rename the two locals to bLandesweit and szRegionen, and I rewrite the comments that mention the flag or the English name so they describe regions and nationwide holidays. I could go further and restructure the country checks into one helper, or change the KalenderProcs signatures. Both would touch shared code and risk changing behaviour in a pass that should only change names. Renaming the locals at each call site keeps every condition and every assignment as it is.

Since only names change, every edge case has to behave exactly as before. Nationwide holidays still get no suffix. Regional ones still get " (" plus the regions plus ")". The week loop still stops at the first country that matches, while the month loop still checks all enabled countries, and the comments keep saying so. The CH block still has its outer iTag < 6 check and the repeated inner one. I leave the counter names such as iAnzWtAtFtDeEng alone here so the scope stays narrow, even though the comment still calls them "Eng" counters. The out arguments stay in the same positions, so the calls still bind to the same parameters.

The other reports need the same treatment so the project reads consistently. The yearly report's bFt and szFtNamenPH become bLandesweit and szRegionen. Its misnamed iSamstage counters and szFtNamenAt strings get names that reflect the Min and Max working days and the per-country holiday lists. The day page's bDef, szDef, bTooggleOn and szBld get clearer names, and so do bool out_is_half_day, info_de and rr in the other report. That report also drops its redundant BrickStyle casts. I still need to search for any remaining call sites whose discarded or renamed out arguments carry the old meaning.

A test should fix the visible output before and after the rename. For a week that contains a regional German holiday, the cell text should be the name followed by the regions in parentheses. A nationwide holiday should show only its name. For a month, the per-country working-day pair should keep its values: the plain count includes weekday regional holidays and the Eng count excludes all weekday holidays. A week where DE and AT both have holidays should still show the DE name.